The ribbon's built-in lists are incomplete. The paper-size list shows every PaperKind name except Custom, but clicking an entry does nothing. Users who keep group tables, cross tables or subtotal modes on their tables have no ribbon list to reach them, so they must reopen the dialogs each time. A paper entry should set the paper of the current table. There should also be lists of the kept group tables, cross tables and subtotal modes across all tables of the project. Clicking one should rebuild and show the group or cross table, or apply the subtotal mode so that 撤销 can take it back.

In NewRibbonItem, a built-in list row becomes a RibbonMenu. Its entries are filled from a name-to-action dictionary according to the row's RibbonItemTypeEnum. WindowList gives each project form an action that shows it. The tab-page list gives each page an action that selects it. PaperList is different: it walks the names of System.Drawing.Printing.PaperKind, leaves out "Custom", and stores Nothing as each entry's action. The entries appear in the menu, but a click changes nothing about printing. There is also no case at all for kept group tables, cross tables or subtotal modes, although RibbonItemTypeEnum and ExtendTablePropertyTypeEnum appear to cover those kinds.

For paper, I use PrintRenderer.Papers rather than the raw enum. It is probably the list the print code actually supports, with a display name and a raw kind per entry. I skip kind 0, which plays the part that "Custom" played before. Each entry sets PaperRawKind on GlobalProperties.CurrentTable.PrintInfo, and does nothing when there is no current table. The kind is copied into a local inside the loop so that each lambda holds its own value.

For the three new kinds, one case handles them all. It maps the row's type to the matching ExtendTablePropertyTypeEnum, then walks GlobalProperties.Tables and asks TableViewSettings.Names for the names kept on each table. The same name can be kept on two tables, and the dictionary is keyed by text. So the first occurrence keeps the bare name, and a later clash is prefixed with the table's _name and a dot. Entries from different tables are not silently overwritten. Again the table and name are copied into locals before the lambda, so that every entry refers to its own pair.

The click goes to a small helper instead of three inline lambdas. Group and cross tables already have their own settings classes, and GroupTableSettings.Open and CrossTableSettings.Open rebuild and show the table from the main form. I reuse those so the ribbon behaves exactly like opening from the dialog. A subtotal mode has no window of its own; it changes the table's view. For that case I take a TableViewUndo of the table first. Then I load the kept text, parse it with TableViewSettings.FromText, apply it, and register the undo with AddUndo so that 撤销 restores the earlier view. I still need to check that Open behaves sensibly when the kept text is stale, for example after a column was removed. I also need to check that the item lists are built only when the project opens, which would mean names kept later appear only after a reopen. The summary comment on NewRibbonItem needs updating to describe the new lists and the paper click.

Other pieces probably move with this. RibbonItemTypeEnum needs the GroupTableList, CrossTableList and SubtotalModeList members if they are not already there. TableViewSettings needs Names, Load and Save per table and kind. Any ribbon designer that offers built-in list types should offer the new ones.

Tests should insert a SysRibbon row of each list type, reopen the project and open the drop-down. A test should then check the listed names and click an entry. For a group table, it should check the built table's rows and that the selected main page is the new one. For a cross table, it should check the built result. For a subtotal mode, it should check that the view changes and that undo restores it. For paper, it should check that the current table's PaperRawKind changes. Each test should also check that no errors are reported. A name kept on two tables should show both entries, the second one prefixed with its table's name.